The modem class in the ModemGSM namespace has built up clutter that produces compiler warnings and makes the code harder to read. Several write and delete methods for alarms, character set and clock declare a local result flag that is never used. Other places copy values into temporaries or lists only to hand them straight back, and one return statement ends with a stray extra semicolon. I want these leftovers gone so the build is quieter and the methods read plainly, with no change in behaviour for anyone calling the class.

Today `AlarmsWrite`, `AlarmsDelete`, `CharSetWrite` and `ClockDateTimeWrite` each start by declaring `bool Ret = false`, and that variable is probably never read afterward, which is where the "assigned but never used" warnings come from. `SplitResponse` builds its separator list, stores the result of `Split` in `Ret`, and then returns it. The port-scan routine copies the array from `SerialPort.GetPortNames()` into a `List<string>` and loops over that list. The parameterless `SMSListMessagesTextFormat` puts the result of the `LocationSMS.All` overload in a local before assigning `_SMSMessages`. The method just above `ReadIMSI` ends with `return Ret; ;`.

The fix is only to remove the unused declarations, return or assign the expressions directly, loop over `Ports` itself, and drop the extra semicolon. I considered keeping the flags in the four write and delete methods and actually using them, but that would change what they return, and this work is meant to change nothing a caller can see. Before I remove those declarations I need to check the rest of each method body to be sure `Ret` is not used further down. If it is, the declaration has to stay.

The behaviour has to stay exactly the same. Going over the array instead of a copied list keeps the same order, because `AddRange` copies elements in order, and it still works when no ports exist, since looping over an empty array does nothing. `SplitResponse` still uses the same separators and `RemoveEmptyEntries`. Nothing outside this file needs to change. A test should check that `SplitResponse` still splits input with mixed "\r", "\n" and `NewLine` endings the same way and drops empty parts, and that the port scan handles zero ports. The build should then no longer show warnings for these locals.